The test helpers for releasing a batch and setting up exporters are spread over several test classes, and each repeats the same pieces. The host's exporter list and the "EXP-32-0001" host application are built in more than one place, and there are two ways to run Host.exe in its own process. Each setting up the same thing on its own. The wanted outcome is one shared place for these host pieces, so tests act the same way and a change lands in a single spot.

In this file, the in-process release builds its own list of exporters: TiffTechNote2Converter, TiffKofaxConverter, PdfConverter and PdfAConverter. It also makes a new HostApplication("EXP-32-0001", 1) inline. The same file defines a HostProcess class whose Release starts Host.exe under mono, with both output streams redirected. It drains stdout so the pipe cannot block, reads stderr, waits for exit and asserts a zero exit code with stderr as the message. Meanwhile the Host helper already has its own Release that goes through Run. ImageFiles also keeps a HostExporters copy of the list and builds a HostApplication of its own. The full-text tests are split between HostProcess.Release and IndexTestSupport.ReleaseAsProcess. Three copies of the same host setup will drift apart.

I'm folding all of this into the shared support file. Host.Release takes over the mono-process body, because the full-text exporter starts its helper from the program's folder. Inside the test process that would be the test host's folder, not Host.exe's, so an out-of-process run is the behaviour to keep. A new Exporters class holds one Application instance, an OfHost() list and a generic Setup. Here I only swap in Exporters.OfHost() and Exporters.Application and delete HostProcess. Every caller of HostProcess.Release needs to move to Host.Release. ImageFiles.Setup and the IndexTestSupport callers should delegate to the shared helpers, and the remaining callers probably still need a look. Existing release and full-text tests should pass with only their calls renamed, which shows the shared helpers behave like the old copies.